Two problems in the shape position collection. Parsing coordinate or position text from XML breaks when values are separated by tabs, newlines or repeated spaces, as pretty-printed KML/GML files are. RemoveAt(index) removes the first item equal to the one at that index, not the item at that index, so with duplicate positions it deletes the wrong one. Both should behave as callers expect.

The coordinates and positions readers split the element text on a single space only. Pretty-printed XML puts newlines and tabs between tuples, and consecutive separators produce empty strings. The empty entries then reach the numeric parsing and either throw or yield bogus positions, and count also skews the capacity and stride arithmetic. I'll split on space, tab, carriage return and newline and drop empty entries. That also handles leading and trailing whitespace, so no Trim is needed. Splitting with a null separator would be broader, but the explicit set keeps the intent readable.

RemoveAt currently calls Remove(this[index]), which removes by value. Polygons routinely repeat positions, since the closing point equals the first, so removing the last index would delete index 0 instead. I'll remove directly from _Items at the index and do the same bookkeeping Remove probably does: set IsProjectedExtentNeeded and IsGraphicsPathNeeded, then raise OnItemRemoved with the captured item. I should check that Remove doesn't do anything more. Tests should cover multi-line tab-indented coordinate text and RemoveAt on the last index of a closed ring, confirming the first element survives.